Items lying on the ground in the combat area and in the lane are themselves trigger pickups. When the player walks into one, the object that the inventory should keep gets destroyed. The same item is also built more than once: the pistol, for example, is made separately by the usables part of the world and by the combat part. A picked-up item can come back after a saved game is loaded. I want each item to exist as one lasting object, whoever hands it out. Walking into a ground item should give that object to the player, and the pickup should stay gone after a load.

Right now CombatPickup builds a fresh GameObject at the given position, adds a small trigger SphereCollider, and puts the InventoryObject component (AmmoPickup, ChloroformPickup and so on) on that same object. The item is the pickup. The game's trigger pickup destroys the object, so the inventory ends up holding something that no longer lives. CombatGun takes a parent transform and builds a new gun on every call. The usables part calls its own Gun for the pistol, so there are two Pistol objects with different setups. The banana, the replay's red guard clothing and the usables' shard, wire and bread are each hand-built under whatever inactive root the calling part happens to own.

The real cause is that there is no single owner for items. I'll keep one registry per build: a dictionary from name to InventoryObject and one inactive root, both reset at the start of Build. Objects under the inactive root are never awake and never destroyed, like the scene's prefabs. Item<T> either returns the object already made under that name or makes it, with its grab sound and sprite. CombatGun follows the same rule against the same dictionary, so both callers get one pistol. It also gains the equipped use text.

For ground items, I'll give the item through a level script rather than attach a trigger to the item itself, because that is how the game hands out items it keeps. A Giver places a LevelScript named after the item, with a trigger sphere of radius 0.2, and sets m_giveToPlayer to the item. It also adds a UniqueSaveID taken from a counter that starts at 3000 on each build, so a saved game remembers the giver is spent. CombatPickup then becomes Giver(Item<T>(...), position). I could have kept the trigger on the item and patched around the destroy, but the prefab-plus-giver split is what the level already does elsewhere. It also makes the item the same object a trunk, ammo box or replay set would hand out. Guns stay out of this path: GunInHand's own Awake hides InventoryObject's, so a gun is never a trigger pickup, and the ammo box gives it through m_gunToGive.

There are edge cases. Because the registry is keyed by name, two items that share a name but need different setups would silently collide. The lane's on-pickup medical kit therefore needs its own name, and I'll rename it to HealthMedicalKitOnPickup. If a name is asked for with a different component type, the cast in Item<T> will throw; that is better than a silent wrong item. The chloroform pickup no longer gets a ChloroformType object built here. I still need to check that chloroform works without it, or that it is set somewhere else. Settings such as m_quantity or m_ammoCount are applied to the shared object, so every giver of that name sees them.

Other callers have to move over: the usables part drops its prefabs parameter and its local Item helper, the replay set uses Item<CostumePickup> in place of ReplayItem, and the systems part's inventory-cheat banana and costume should come from the registry. WorldSystems has to list everything in the dictionary for the save.

A test should pin down several things. Asking for Pistol from both the usables and combat paths should give the same object. Every registered item should sit under the inactive root. Each ground item should have a LevelScript at its position with a 0.2-radius trigger and a distinct UniqueSaveID, and m_giveToPlayer should hold the registered item. After pickup, the item object should still exist and, after a save and load, the giver should not give it again.